The hand-written render-tree methods in these Blazor components, starting with TextInput, are hard to read. Every binding is wrapped in fully qualified runtime-helper calls, and stray pragma lines sit between them. We want plain, readable BuildRenderTree code that keeps the two-way Value binding working exactly as it does today.

Right now TextInput's BuildRenderTree passes Value through RuntimeHelpers.TypeCheck<string>. It builds ValueChanged through EventCallback.Factory.Create<string> around CreateInferredEventCallback, wrapped in a second TypeCheck, and every name is fully qualified with global::. A trailing "#pragma warning restore 1998" also sits at the end of the class. TypeCheck only gives compile-time type checking, and the inferred-callback helper gains nothing here because the lambda's type is already fixed by Create<string>. I can hand Value to AddAttribute directly and build the callback with EventCallback.Factory.Create<string>(this, value => Value = value). The setter still runs and the receiver is still this, so the binding behaves the same.

The stray pragma restore has no visible matching disable in the shown lines, so I drop it. Dropping it probably needs a check that no disable elsewhere relies on it. The same cleanup applies to ToggleComponent, the spin buttons, Clock and DirectoryBrowser. In the spin buttons, the literal 0 becomes 0.0 so MinValue stays a double. A test should confirm that typing in the TextField updates Value.